The status bar label that shows the total number of objects is declared under the misspelled name toolStripStatusObsjCount. The label works fine, but the stray "j" makes the name awkward to search for. It also sits badly next to its sibling toolStripStatusSelected and the rest of the "Obs"/"obs" naming in the form. I'd like the field renamed so the spelling is consistent everywhere the label is declared, set up and used. The status bar must keep looking and behaving exactly as it does now, still showing "total objects: N" after each stats update.

Today the designer file creates a ToolStripStatusLabel in the field toolStripStatusObsjCount. It sets that label's Name to the same misspelled string, gives it a size of 108 by 17 and the initial text "total objects: 0", and adds it to statusStrip1 ahead of toolStripStatusSelected. The form code's StatsUpdate method writes "total objects: " plus dxBackup.Count into the label's Text. Nothing breaks because of the typo. It is only an inconsistent identifier that I keep tripping over.

A plain rename to toolStripStatusObsCount covers it. I have to change it in every place: the field declaration, the constructor line, the AddRange entry, the designer comment, the Name, Size and Text assignments, and the StatsUpdate reference in the main form code. I also update the Name string so the runtime name matches the field and the designer keeps treating the two as one. Keeping the comment in step avoids confusing anyone reading the InitializeComponent block later.

I leave the size, text, ordering in the strip and the StatsUpdate logic as they are, so nothing visible should change. What I still need to check is whether anything else in the project uses the old name, such as a .resx entry or a lookup by the "toolStripStatusObsjCount" Name string. I'd also search for other event handlers that touch the label. A missed reference would surface as a compile error, so building the project is the main check. After that, a quick manual run should show "total objects: 0" at startup and confirm the count follows dxBackup as items are added or cleared.